The event amount panel's tab red dots look up their status through RED_DOT_ names on an eNotification enum instead of through the integer TYPE_ kinds that NotificationManager keys its statuses by. I want each of the three tabs to show its red dot from the matching amount-event notification, so players see which reward tier has something waiting.

Today the refresh routine calls NotificationManager.GetStatus with eNotification.RED_DOT_09, RED_DOT_15 and RED_DOT_16, and turns on ObjNoti[0], [1] and [2] when each is set. The manager's public API is a set of int TYPE_ constants. Its dictionary holds keys 0 to MAX_TYPE_COUNT - 1 and ignores anything outside that range. The RED_DOT_ numbers do not clearly line up with any TYPE_ value, so at best these checks read statuses keyed some other way. The tabs are the 10, 30 and 50 amount tiers, so I'll use TYPE_EVENT_AMOUNT_10, TYPE_EVENT_AMOUNT_30 and TYPE_EVENT_AMOUNT_50 in tab order. I won't map the RED_DOT numbers onto raw integers, which would hide the meaning again. The secret shop and limited costume panels have the same pattern and get the same treatment with their NORMAL, SPECIAL and LUXURY constants.

ObjNoti still has to hold at least three entries. The routine only ever turns dots on, and I'm leaving that as it is. It's worth checking that whatever sets these statuses uses the same TYPE_ constants, and that each one stays below MAX_TYPE_COUNT. A test should set each amount status on its own and check that only the matching ObjNoti index lights up.